The import page has two tabs, "Importar Predios" and an external payment (recaudo externo) import, but only the first tab has a button. Users cannot reach the payment import at all. When a payment file with Windows (CRLF) line endings is imported, the last field, the comparendo (the property code), is also stored with a trailing carriage return, so those rows probably fail to match their properties later. Users need a visible tab to open the payment import, and imported codes must come out clean whatever line endings the file uses.

The component's `displayTabs(int)` already switches between tab 1 and tab 2, and it leaves both as they are for any other number. Only the active tab's markup is built, so the payment grid and file input appear only when `tab2` is true. The nav list has a single `li` with a button for "Importar Predios", and nothing ever calls `displayTabs(2)`. I'll add a second `li`/`button` next to it, built the same way: `nav-link` plus `active` when `tab2` is set, a `role` of "tab", and an onclick that calls `displayTabs(2)`. Its render sequence numbers must not clash with the others in the builder. The doc comment on `displayTabs` that says only tab 1 calls it will no longer be true, so I'll trim it.

In `Leer_Rec` the file is read whole and split on '\n'. With CRLF endings every line keeps a '\r' at its end, and that lands in `fields[14]`, which becomes `comparendo`. I could split on "\r\n" or read line by line instead. Trimming the one field that gets the '\r' is smaller and does not change how the other fields are parsed. It also removes stray spaces around the code, and I think that is fine for an identifier. This assumes field 14 really is the last one. If a line has more than 15 fields, the '\r' would end up in a later field, and I can't fix that here. The empty entry after a final newline is still dropped by the `fields.Length >= 15` check. I'll update the comments so they describe the trim. The unguarded parses stay as they are.

A test should render the page, click the new tab, and check that the payment import markup appears and the button is marked active. A second test should feed a CRLF file through the input and assert that the stored comparendo has no trailing '\r'.